With usage statistics off at launch, switching them on in Settings and then leaving the app fails at the close-time statistics step instead of reporting the session. Switching them on at run time should work like a fresh start, with run time counted from that moment.

The close-time handler checks IsAnalyticsEnabled and then calls appRunTimer.Stop(). Its own comment notes that the stopwatch is created only in ApplicationOpen, and only when analytics was enabled at that point. If the app starts with analytics off and the user turns it on, the flag is true but appRunTimer was never created, so Stop() probably fails on null. I could skip the close event when the timer is missing, but that drops the session. Creating the timer in ApplicationOpen regardless of the flag would also misstate the run time. Instead, the setter starts a new Stopwatch when analytics is turned on and appRunTimer is null or not running.

Two edge cases matter. A timer that is already running, because ApplicationOpen ran or analytics was switched on twice, is left alone. A timer that was stopped at close is restarted. The close handler's comment should then name both starting points. The UI test should turn on Usage Statistics in Settings, send the app to sleep and resume it, then quit. It should check for exactly one ApplicationClose event and no ItemShow event. The test's name and expected ApplicationOpen count also change to match.